The save-file writer uses vague names: the parameter `gameData`, the packed bytes `SD`. The reader and the general-data code call the same things by other names. I want the names made consistent across the save code so the writer's layout is easy to check against the reader's. Behaviour must not change.

Today `SaveDataWriter.Write` takes a `SaveData` but names it `gameData`. That name is easy to confuse with the game's own `gameData` state. It then packs it into a variable called `SD` and passes that to `SaveDataBase.EncryptAES`. The IV side is already clear: `iv` and `iv_bytes`. The sibling code is also getting aligned. The reader's misspelled `encyrptData` becomes `encryptedData`. The general-data writer and reader stop calling the IV `base64key`/`encryptedKey` and use `iv`/`iv_bytes` instead. That is what the writer already uses, so it stays the reference naming.

I'm renaming `gameData` to `saveData` and `SD` to `packedData`, which matches `GeneralDataWriter`. This is a pure rename. The file still starts with the IV length and bytes and then the encrypted data, so existing slot files stay readable. A round-trip test is the useful check: a `SaveData` written with `Write` should come back equal through `SaveDataReader.Read` for the same slot.